Several time-graph and X-Y graph features are broken or untested. In the time graph's options, loading a recording with Animation checked does nothing, when it should replay the samples at the chosen speed factor. The curve list's right-click menu (Copy, Select all, Delete, Paste) can act on the wrong control when the menu's source control is empty. A time base typed before recording does not make later scrolling step by its grid. Clicking a curve's pen in the X-Y graph should open the curve menu. These paths need to work and stay covered. The graph tests should also stop leaving saved window settings behind in the user's registry.

Today the graph tests open Zeitgrafik and X-Y-Grafik from the main window and drive them through the main loop. They cover typed curves showing live values, but nothing beyond that. LoadRecorderDataAnimation in frmGraphT is an empty Try block, so Animation plus Load silently does nothing. The list menu handlers fall back to Me.ActiveControl when cmGrid.SourceControl is Nothing. After Show(grid, point) on Mono that fallback is probably not the grid. txtTimeBase_KeyPress only sets bGraphInit, so the time per pixel and the grid are not recomputed the way a resize does. In frmGraphX, CheckParamSets sets each curve's parameter but never calls CheckCurveOpt, so a pen click may have nothing to open.

For the replay I reuse LoadRecorderData for reading and setup, then rewind: I keep the last sample index, reset lAktSavePos and fSaveTime, and back fGraphTime off by the recording's length. I also record a start tick and hide the scroll bars. A new AnimateRecorderData, called from MainLoop while lAnimationLast >= 0, advances through sSavePos up to fAnimationStart plus the elapsed seconds times fRealTimeFactor. It paints each sample, and after the last one calls ShowRecorderWindow so the end state matches a plain load. If bRecorderDataShow goes false mid-replay, it simply stops. Driving this from the main loop rather than a separate timer keeps it in step with how the tests already tick gfrmMain.MainTimer.

For the context menu, MakeContextMenuList already receives the grid, so storing it in cmGrid.Tag and using that as the fallback is the smallest fix. It leaves the SourceControl path alone on Windows. The time base handler calls ResizeGraph instead of just setting bGraphInit, so the grid spacing follows the new base.

The tests need isolation first. The windows save time base, colours and recorder settings to the registry, so each test instance gets its own sInstanceRegKey under "FenneVik 2000\Instance Tests" plus a GUID. Dispose deletes that subtree and restores the old key. The shared setup also has to give sGraphOptionsT and sGraphOptionsX the fresh-machine values LoadIniFile would: 200000 save points and a record scan rate of 1. Teardown clears them, so no test depends on what another loaded.

The new tests pin down behaviour, not internals. For both graphs, a pen click on a typed curve's row leaves ContextMenuCurve visible. A right click then Copy must put "3", a tab and "Battery voltage" at the start of the clipboard. Select all must select every row, Delete must empty the number column, and Paste from sListBuffer must give 100 and 101. With a time base of 1 typed and about 1.5 s recorded, stopping must show the scroll bar at 10 with a maximum of 14. A recording converted with DoConvertRecToDB and chosen through Durchsuchen must open gfrmDBViewer with the "replay" comment. The animated load at factor 10 must not have the voltage colour at 85 % of the width at first, and must reach it within 800 to 5000 ms.

Two helpers keep the tests readable. PressCell raises OnMouseDown at a cell's centre. OptionsOnFile steps through the options dialog: it presses the browse button, waits until the file name shows the chosen file, then hands over to the caller. RecFile writes a small recording of 21 samples at 0.5 s with two parameters. The test removes the temporary files and clears the SQLite pools in Finally blocks so the database file can be deleted.